On the direct-form page, the check for whether a form is already done still uses the old FormDataStatus.Completed value. The models now use the f_-prefixed schema, where a finished form's status is FormDataStatus.Filled. The page's Save/Close button logic should treat a finished form as read-only and offer Close, not Save, as the list page and the row selector already do.

On the last question, and in the similar branch further down, the page sets ButtonPrevious enabled and hides ButtonNext. It then shows ButtonSave and hides ButtonClose when CurrentDirectForm.Data?.f_status is not Completed and the form is Editable. The shared models have moved to the f_-prefixed names, and the rest of the app now treats Filled as the finished state. The list page compares FormStatus against Filled, the instance template selector picks ChildFilledTemplate on Filled, and SaveControlValue skips writing on Filled. I am changing both comparisons to Filled so this page agrees with those. I am not adding a separate helper, because the other pages inline the same check. Whether Completed still exists in the enum, or means something else now, still needs a look. A null Data still counts as "not filled", so a new form keeps Save.

The ControlViews using looks unused here now, so I am dropping it. A test should open a Filled, editable form, move to its last question, and expect ButtonClose visible and ButtonSave hidden. It should also confirm that an unfilled editable form still gets ButtonSave.